In the search-folder combo box, picking "Browse for folder..." and then cancelling the folder dialog leaves the combo showing the browse entry or a blank instead of the folder that was shown before. The previously displayed folder should stay visible, including under Mono, where the entry is chosen while the list is still dropped down.

When the user picks the browse entry, the selection handler opens the folder dialog. If a folder comes back, it is inserted at index 0 and selected. If the dialog is cancelled, nothing restores the text, so the combo keeps showing whatever the selection left behind. Trying to recover the old value inside the selection handler doesn't work, because by then the text has already changed. Under Mono, cmbSearchFolder_DropDown also clears and refills Items while the list is open, so the old SelectedItem is probably not reliable either.

So I'll capture the displayed text in cmbSearchFolder_DropDown, before the items are cleared, in a new field. The cancel branch will then write that saved text back to cmbSearchFolder.Text. This needs the new field on the control. The test searches a snapshot view and drops the list down first, matching Mono's order. It chooses the browse entry with the dialog answering null and asserts the combo text still equals the view path.